The item homing code uses throwaway names: the player parameter is `t` and the player's transform is `tt`. Anyone reading `SetMoveGetItem` or `TargetMove` has to trace what these stand for. The names should say what they hold, in line with the naming cleanup elsewhere in the project. Behaviour must stay exactly the same.

`SetMoveGetItem(PlayerBase t)` sets `autoGetOn` and starts the `TargetMove` coroutine only when the object is active in the hierarchy. `TargetMove` caches `t.transform` as `tt`. It then loops while `autoGetOn` holds and the player isn't dead. Each frame it steps toward `tt.position` at a speed of distance plus `scrollSpeed` plus 3. The logic is fine; only the names hide intent. I'll rename `t` to `player` and `tt` to `playerTransform`. This matches the descriptive names being adopted in `PlayerPool`, `PlayerAttackTypes` and `InGameData`'s `SetBooster`.

Keeping the cached transform local, rather than reading `player.transform` each frame, preserves the current structure. It is simply clearer under a real name. Parameter names are not part of C# call compatibility except for named arguments. Callers passing `t:` by name would break, so I still need to check for that. Nothing else should need to change. A test only needs to confirm that items still home toward a live player. It should also confirm they stop when `autoGetOn` clears or the player dies, just as before.